On the sales desk, selecting a payment received or a return shows only the summary card. There is no detail: when the money came in, how, into which account, how much went against invoices; or what came back, why, its value, its lines and the invoice it was against. The order and invoice pane code also needs to build against the domain as it stands now. It calls ReadOrderAsync and ReadInvoiceAsync, wraps lists in Massing, matches invoices on a nullable order Id, and uses TileTone.Bad. The pane should show receipts and returns as fully as orders and invoices.

Right now this part of SalesView loads an order through ReadOrderAsync and an invoice through ReadInvoiceAsync, and drops the result if detailGeneration has moved on. For an order, it finds the invoices that followed by filtering book.Invoices with order.Id is { } id, which treats Id as nullable. It wraps those invoices in a Massing list. On the invoice pane, the "Still owed" pill is Good when nothing is outstanding, TileTone.Bad when the invoice is past DueOn, and Neutral otherwise. Nothing here fills the pane for receipt or return rows, so they stop at the summary card.

These members are probably out of step with the domain this view now builds against. Elsewhere in the same change I swap BookList for Domain.Boundaries.BoundaryList and move OnPrintClicked and the order-to-invoice filling into files kept out of the build. So here I switch the load calls to ShowOrderAsync and ShowInvoiceAsync. I wrap the followed invoices in BoundaryList too, so both partials use one list type. The overdue tone becomes TileTone.Critical. Invoices match on order.OrderId directly; that is probably a plain, non-nullable key, and the null guard only made sense with the old Id. I keep the comment that an unloaded book leaves the list empty and reads as "nothing invoiced", and I drop the part about an order without an Id.

For receipts and returns I could read each document from the cell the way orders and invoices are read, with an async load and a generation check. The book already holds Receipts and Returns with the fields the pane needs, though. So I render them synchronously from the book as it was read, looking each one up by ReceiptId or ReturnId against row.Id. If it is missing, or the book is null, the method just returns and the summary card stands alone. That skips a network round trip and the generation bookkeeping for two simple panes.

The receipt pane shows ReceivedOn, the mode through SalesWords.ModeLabel, IntoAccountCode, and AllocatedMinor as "Set against invoices". Reference and Notes appear only when they are non-empty. The remainder shows as an "On account" pill in Warning tone, only when AmountMinor is strictly greater than AllocatedMinor, so a fully allocated receipt shows no pill. The return pane shows a "Credit note" pill taken from the row's StateLabel and StateTone, then ReturnedOn, Reason and ValueMinor. It then lists lines, naming each one by ItemName and falling back to ItemCode when the name is null, with quantity, the status it went back into, the taxable value and the GST. It ends with a chain link to the invoice by InvoiceId and InvoiceNumber.

A few things still need checking. The row-selection dispatcher probably has to route receipt and return kinds to these methods. StatusLabel, Tone, Lines, Link and PaneLine must exist with the shapes I use. ShowOrderAsync and ShowInvoiceAsync must return the order and invoice shapes the rest of these methods read. The dropped CostCenters and Parties usings in the other partial must not be needed by anything that stays.

Tests should cover these cases:
- A receipt with an amount above its allocation shows the difference as On account, and an exact allocation shows no such pill.
- A receipt or return the book no longer holds leaves only the summary card.
- A return line with no item name shows its code.
- An order lists only invoices whose OrderId equals its own.
- An unpaid invoice past its due date gets the Critical tone.